On an Evsanor controller, the IOUT_OC_FAULT_RESPONSE editor in the command panel does not respect the selected loop. A setting written on Loop 2 should go to the chip at PAGE 1. It should land in Loop 2's cached image, and it should come back when Loop 2 is read, including through Read Once. Loop 1 should keep its own setting. Today the Evsanor family is not handled like the other multi-loop families in the USB read and write paths, so per-loop settings cannot be trusted. This matters because users configure fault responses separately for each rail.

The USB command routines choose their behaviour with a Select Case on the device's Family. The branch for "Rocky", "RockyR2", "Acadia", "AcadiaR1", "AcadiaR2" and "AcadieR0" does the per-loop work. It places each loop's cached words at (LoopIndex + 1) * 1024 + 512 + command * 2. It reads the cached value before the online check, and it builds frames that select the page for the loop. The one exception is PAGE itself (command 0), which goes out as a plain frame. "Evsanor" is not in any of these lists, so an Evsanor device probably falls through to a branch that ignores the loop. In that case Loop 2 writes and reads are not routed to PAGE 1 and do not touch Loop 2's image.

The fix is to add "Evsanor" to every one of those Case lines in the word, byte, block and read-once routines, on both the cache side and the online side. I could write a separate Evsanor branch instead, but that would copy the addressing and the frame layout. The existing branch already describes a chip that works this way. Every list has to change, not just some. If the cache side were updated and the frame side were not, the image and the chip would disagree. Other Family selects elsewhere in the project may still leave Evsanor out, and those still need a look.

For the test, the setup from the existing Evsanor OC test moves into a shared helper, OcFaultResponseEditor. The helper puts the Evsanor chip on the bus, selects IR35221, goes online and returns the visible C47UC. That way the setup is not duplicated. The new test writes Hiccup Forever with Loop 1 selected. It then sets SelectedLoopIndex to 1, picks Shutdown and writes.

The test pins down three things. First, Loop 2's image word at 0x0A8E reads "C0". That address is 2 * 1024 + 512 plus twice IOUT_OC_FAULT_RESPONSE's code. Second, with Loop 2's PMBusOK set to 2, ReadPMBusCommand(0, 1) puts C0 into byte 1 of Loop 2's read buffer. Third, after switching back to loop index 0, pressing Read brings back Hiccup Forever. That last check shows the Loop 2 write did not overwrite Loop 1.